The test project groups its classes under numbered namespaces such as Tests.P23 and Tests.P9. It also uses a shared xUnit collection called "P9". These names say nothing about what a test covers. I want the tests grouped by feature area, for example Country, Growth and Social, with a descriptive collection name, so that tests are easy to find and place.

CountryMeleeTests sits in Tests.P23 and imports Tests.P7, Tests.P8 and Tests.P9 to reach shared helpers. It joins the "P9" collection, which makes it share the game-server fixture and run serially with the other server tests. The class covers 三国争霸 (country melee), so it belongs in Tests.Country next to CountryWarTests and MeleePushTests. Its imports become Tests.Activities, Tests.Growth and Tests.Social, matching where those namespaces move in the same reorganisation.

The collection name must change to "GameServer" in every class at once. If one class kept "P9", it would land in a separate collection and could run in parallel against the same server state. Helper type names like P9Net and P11Scene keep their names and are only re-homed, which keeps the rename to a minimum. The test is that the whole suite still compiles and every class resolves to the single collection.